The parameter that carries the `LanguageManager` through `DefaultLanguageFormProvider` is misspelled as "languageManger". It shows up in IntelliSense and in the public `LoadControlResource` signature, and derived providers copy it. The spelling should be corrected to "languageManager" everywhere it appears, so the API reads cleanly and stays consistent, with no change in behavior.

Today `LoadControlResource` passes its `languageManger` argument straight to the protected virtual `LoadControlResourceInternal`. That method calls `UpdateText` and `UpdateToolTip` on the control. It then recurses into the child controls, and uses the type name as the key prefix when the control is a `UserControl`. The only issue is the misspelled parameter name. Nothing in the logic is wrong.

A rename changes only the parameter name, never the types or the order, so overriding and calling by position keep working. The one risk is a caller that uses a named argument ("languageManger:") against the public method. Such a call would break at compile time, so I'll search for those. The override in `LanguageFormProvider` should use the same name for consistency. I'll also rename the parameter in its private helpers `LoadRibbonFormResource`, `LoadFormResource` and `UpdateControlText`, plus the XML `param` tags, so the documentation stays correct. Behavior stays the same, so no new test is needed. A build plus the existing localization checks, showing that controls, tooltips and nested user controls still get their text, is enough.